The data-reply logic relies on a cryptically named extension helper, `FtpExtensions.mhzjo`, to ask whether the pending data connection task finished successfully. The name reveals nothing, so the 125-versus-150 decision is hard to read and review. The check should read plainly, and the unclear helper should go away.

`SendOpeningDataReplyAsync` sends 125 only if `FtpExtensions.mhzjo(dataState.PendingConnection)` is true and the task's `Result.Channel` is non-null. Otherwise it sends 150. `mhzjo` throws on a null task and returns `IsCompleted && !IsFaulted && !IsCanceled`. That is exactly what `Task.IsCompletedSuccessfully` means, so the helper adds nothing. I'll call `IsCompletedSuccessfully` directly and update the doc comment to match. Because of short-circuiting, `Result` is still read only after the task has completed successfully, so it never blocks or rethrows.

A null `PendingConnection` used to throw `ArgumentNullException`. Now it will throw `NullReferenceException`. It is probably never null at this call site, but that needs a check. Once this caller is gone I'll delete `mhzjo` from `FtpExtensions`. First I need to confirm nothing else in the project calls it. Tests should cover three cases: a completed task with a channel gives 125; a completed task with a null channel gives 150; a faulted, canceled or still-pending task gives 150 without touching `Result`.